In the scan popup, the value that comes back from looking up a scanned code is held in a variable named `barcode`. It is not the barcode, though. It is whatever identifies the record and gets passed to `SetUpMainScreen`. The name should say what the value really is, so that readers stop mixing it up with the raw scanned text.

The scan handler stops analysis and then awaits `ProcessingCode(result.Text)`. It checks the result for null or empty and shows an "Item not found" message that quotes `result.Text`. Otherwise it hands the result to `SelectedObject.Instance.LanneviaObject.SetUpMainScreen`. Calling that result `barcode` is misleading, because the actual scanned barcode is `result.Text`. The returned value is what identifies the record to load, so I'm renaming it `recordId`. I'm assuming that matches what `ProcessingCode` returns and what `SetUpMainScreen` expects, but I still need to check both to be sure.

This is a local rename only. The empty check, the error message and the call all keep the same behaviour, and every use is inside this one method. I'm also doing a similar naming cleanup in a related popup, where `messaageString` becomes `assetDetails`. No new tests are needed. The existing scan paths, found and not found, should behave exactly as before.